Every Excel import and export in the teacher tools repeats the same two-step COM cleanup inline, spelled out with full System.Runtime.InteropServices.Marshal names. It does this for ranges, worksheets, workbooks, the workbooks collection and the Excel application. The repetition is noisy and easy to get subtly wrong when someone copies it into a new export. I want one shared way to release an Excel COM object, used everywhere these files release one today. Behaviour should not change: the same objects are released in the same order, Excel is still closed and quit first, and references are still cleared afterward.

Right now each cleanup site checks Marshal.IsComObject on the object and, if that holds, calls Marshal.ReleaseComObject. That happens for range, worksheet, workbook, workbooks and excelApp in the import path, and for bookDest and excel in the export path. The same idiom appears in several other corpus-management and exercise-export forms. Nothing about it is broken, but it is the same line over and over, written at full length each time. If the cleanup ever needs to change, for example to loop on the reference count or to tolerate null, every copy would have to be found and edited.

I'm putting the idiom behind a single helper in the shared WriteSysUtil library, WriteSysUtil.ComObject.Release, and replacing each inline pair with a call to it. I'm deliberately not trying to restructure the cleanup around using blocks or a disposable wrapper. The code already depends on a specific order: Close(false, ...) on each workbook, then workbooks.Close(), excelApp.Application.Workbooks.Close() and Quit() before the release, with GC.Collect() afterward. A wrapper would risk reordering that. Keeping call sites line-for-line means the assignments to null, the Quit calls and GC.Collect stay exactly where they are. The helper has to keep the IsComObject guard so that non-COM or mocked objects are still skipped. Whether it also accepts null is worth deciding. Every existing call site passes a variable that was just used or checked, though, so the guard matters more than null handling.

The same replacement has to go into the other forms that carry this pattern, including the exercise export and the other corpus import/export screens, or the helper only half-removes the duplication. To test it, I want a non-COM argument to be a no-op rather than an exception. A real export should still save the file, and afterward Excel should not linger in the process list, same as now.